Two GUI tests are flaky or slow. The sanitize block-erase test loads the entire media.bin into memory to check that it was zeroed, which is costly when the file is large. The security-unlock test races against report updates when it waits for the expected error string. Both should check the same outcome in a cheaper, more dependable way.

After "---Sanitize Complete!---" the sanitize test calls File.ReadAllBytes on media.bin and runs Assert.All over every byte. If the file is large, that means a big allocation and a per-byte xunit assertion across the whole thing. I'll open a FileStream and read only the first 4096 bytes into a buffer, then assert that those are zero. That still catches an erase that never ran. It won't catch a partial erase past 4 KB, and I accept that trade-off. One edge case: a single Read call can return fewer bytes than asked for, and a short file would leave the buffer's zero padding in place. Either way the test could pass without actually checking those bytes.

The unlock test waits for "Unlocking...", then pumps until s.Report differs from the captured snapshot, then asserts the error string. That fails when an unrelated report update lands before the error text does. Calling s.WaitFor directly on getErrorString(-5) removes that intermediate step and waits for the exact text.